The member business class currently calls itself when checking whether a mobile number or ID card number is already registered, so either check never returns and blows the stack. The class also no longer compiles. The member model types now live in PRINENOR.Modules.BrideDor.Core.Model, and the wallet charge list and count lookups name WalletCharge ambiguously. Both existence checks should return a real answer from the stored member data, and the class should build again against the moved model types.

Right now the two wrappers around ExistsByMobileNo and ExistsByIDCardNo just call the same method name with the same argument. That is unbounded recursion. A stack overflow cannot be caught, so the try/catch around the call does not help, and the process dies the first time anyone checks a mobile or ID number. The class already holds memberObj, probably the member data-access object, so the wrappers should call memberObj.ExistsByMobileNo and memberObj.ExistsByIDCardNo. I would rather delegate than write new SQL here, because the other business methods seem to pass their work to the DataAccess layer the same way.

The model classes the member code uses have moved to PRINENOR.Modules.BrideDor.Core.Model. The member data-access file is switching its import to that namespace too, so this file should import it and drop the old Model.Member import. The ClassLib.Common import appears to be unused and can go. The file imports both Business.Charge and DataAccess.Charge, and the bare WalletCharge in the paged list and count methods is probably ambiguous between them. Writing Charge.WalletCharge resolves, from inside Business.Member, to the sibling Business.Charge namespace. I still need to confirm that that class exposes GetDataList and GetDataListCnt with these signatures.

A test should show that an existence check returns true for a registered mobile or ID number and false for an unknown one, and that it returns rather than recursing. The wallet charge list and count methods, filtered by memberID, should still return the same rows and count as before.